If the player dies in the story mode just before the final intercom line, the run ends twice. The game-over flow pays out the run, and then the story's end sequence fires again and again. A death at that moment should end the game once, show GAME OVER, pay once, and never count as a win.

In IntercomManager.Update, the story end triggers whenever currentlyActiveLine is 21, the game type is 0 and gameWon is false. A dead player never sets gameWon. So once line 21 comes up after a death, the condition holds every frame and the end sequence starts waitBeforeEnding and SpawningEnemies(0) over and over, on top of a run that the death has probably already ended and paid. I could try to latch a flag after the first firing. But the real rule is that line 21 only ends a story the player survived, so I gate it on PlayerController.playerHealth > 0 and update the comment to say so.

For the test, QuickWin needs to stop on a given line, not always run to the end, so I give it an optional line and break when "show" contains it. The test reaches "The flagship is down!" and kills the player. It waits briefly and records Saved(4). After six more seconds it checks for "Title: GAME OVER!", that Saved(4) is unchanged, and that Saved(6) stays 0, meaning no win was recorded.